On the personnel details form ("مشخصات پرسنل"), parts of the header don't show. The record buttons (new, save, delete, exit) and the add/remove picture buttons under the photo are cut off or pushed out of view. The fields in the tax group box ("ماليات") are also cropped. On top of that, the splitter between the personnel grid and the detail area does not reliably open at its intended position. The form should open with every field and button fully visible and the grid/detail split where it was designed to be, so users can actually save and delete records.

The header strip is a FlowLayoutPanel docked to the top with a fixed height of 150. It holds three pieces side by side. SSFrame1 is 560 wide and holds four fields. fPic is 230 wide and stacks the photo and its two buttons top-down. SSFrame2 is 110 wide and stacks the four record buttons. That strip lives in SplitMain.Panel2. With a 1000-wide client and a 260 splitter distance, Panel2 is only about 740 wide. The three pieces add up to roughly 900 before margins, so the flow panel wraps fPic and SSFrame2 onto a second row. That row falls below the 150 height and disappears. That is why the record buttons go missing.

Inside fPic there is a second problem. The photo is 130 tall and the two buttons stack beneath it in a 140-high panel, so they get clipped or wrap into a column that the width hides. GrpTax is 520 by 90 with four labeled fields. That is probably too short for the fields once they wrap to a second line.

My fix is to rebalance sizes rather than restructure the layout. I'll make the form 1080 by 660, shrink the photo to 100 by 120, and narrow fPic to 110 by 180, which is just enough for the photo with the two buttons beneath it. SSFrame1 becomes 530 by 180 and SSFrame2 100 by 180, and the top strip goes to 190 so the taller groups fit. The three widths then total 740 plus margins. That fits on one row inside a Panel2 that is now around 816 wide. GrpTax grows to 540 by 130 so its fields have room for two rows.

I could instead switch the header to a TableLayoutPanel or turn on AutoSize. That would touch far more of the designer code and change how AddField-built rows behave. Fixed sizes match how the rest of this form is written.

The splitter is a separate issue. SplitMain is docked to Fill and then given SplitterDistance 260 immediately, before it is parented to the form. At that point the container still has its small default size, so a distance of 260 can be out of range. It may be clamped or rejected, and the grid then opens at the wrong width. I'll give SplitMain the form's ClientSize first, then set the distance, and only then dock it. Docking afterward keeps the distance proportional as the form lays out.

Some things still need a look. Right-to-left layout mirrors the flow order, so the visual order of the three header blocks is unchanged, but I should check that the mirrored row still fits. I also need to confirm that the FlowLayoutPanel margins don't push the total just past Panel2's width. Any resize handlers elsewhere that assume the old photo size or header height should be checked too.

For testing, I'll open the form at its default size and confirm the following. All four record buttons and both picture buttons are visible and clickable without resizing. The tax group shows all four combos uncropped. SplitMain.SplitterDistance reads 260 after the form loads, with no exception raised while the form is being built.